The generated Koin binding code, including the Scope wrapper, is full of redundant casts. Arguments that are already Java objects get cast to Java.Lang.Object before their Handle is read. `this` gets cast to object before GetType() is called. String constants are cast to string. None of these change behaviour, but they make the bindings noisy to read and review, and they draw redundant-cast analyzer warnings. I want the bindings to read cleanly without these casts, with exactly the same JNI calls, null handling and construction sequence as today.

In the Scope wrapper, every method that takes a Java-backed parameter builds its JNI argument the same way. The constructor takes _scopeDefinition and _koin, and copy takes the same pair. addParameters, dropInstance, loadDefinition and setSource each take one. Each argument is written as a null check that yields IntPtr.Zero, or else the argument cast to global::Java.Lang.Object followed by .Handle. The other bindings follow the same pattern. They also write ((object) this).GetType () when calling StartCreateInstance and ((global::Java.Lang.Object) this).Handle in the constructor guards. The DefaultStorageId constants are declared as (string)"network" and (string)"personal".

These casts do nothing useful. The parameter types are binding classes, or in setSource's case Java.Lang.Object itself, and they probably already expose Handle through the Java.Lang.Object hierarchy. The upcast therefore resolves to the same property, though I want to confirm no parameter type hides Handle with a member of a different meaning. Casting `this` to object before GetType() also changes nothing, because GetType is non-virtual on object and returns the runtime type either way. The comments in NetworkKey and PersonalKey rely on exactly that: the classes are sealed, so GetType() is always the concrete type. A string literal cast to string is a no-op.

An alternative is to keep the casts and silence the analyzer. That leaves the noise for every reader, so I would rather drop the casts at each site. I also considered using a helper such as JNIEnv.ToLocalJniHandle. That would alter reference semantics by creating new local refs that then need releasing, which is a behaviour change this cleanup shouldn't make. Reading .Handle directly keeps the borrowed handle exactly as before.

Several things must stay untouched. The null-to-IntPtr.Zero mapping stays, since the comments say a null managed argument goes to Java as a null reference. The method signature strings stay, and InvokeNonvirtualVoidMethod and InvokeNonvirtualObjectMethod stay as they are. The constructor order stays too: StartCreateInstance, then SetHandle with TransferLocalRef, then FinishCreateInstance. The comments explain that moving SetHandle would open a window with no bound peer. Return handling in copy and in the instance factory's get also stays, wrapping the local ref through GetObject with TransferLocalRef.

One edge case is an interface-typed parameter. If any of these were an interface like IJavaObject rather than a class, .Handle would still resolve through the interface, so dropping the cast still compiles. I should check each parameter type before assuming that, though. Another is the `this` guard in constructors. Handle there is the inherited property, and I need to be sure no generated member in those classes shadows it. The constant change matters to compiled callers only for its value, and the value text is unchanged. The same cleanup applies to the other generated bindings: the instance factory, NetworkKey, PersonalKey and their Companion constructors. Any further generated files with the same pattern should get the same treatment for consistency.

For tests, a build with the redundant-cast warnings enabled should come out clean. At runtime it is worth pinning down that passing null for a parameter such as beanDefinition or parameters still reaches Java as null. Constructing a Scope, and calling copy with real Koin and ScopeDefinition instances, should yield a bound peer whose Handle is nonzero. Constructing NetworkKey and PersonalKey should still create exactly one Java instance.